The UDP transport treats the wrong messages as cancelled: cancellation reports true for every message except the one actually cancelled. That breaks normal sends and makes real cancellation ineffective. UDP users also need a `ReuseServerPort` option so the server port can be shared, and a way to hold multicast group memberships.

`WasCancelled` on `MCUDPTransport` returns true whenever `FSenderThread` exists and `Info.Message.MsgID` differs from `FSenderThread.FCancelID`. The negation is backwards. Every in-flight message looks cancelled, and the one whose ID matches the cancel ID is the only one that is not. The fix is to drop the negation so the method returns true only on an exact ID match. I keep the null guard on `FSenderThread`. Another transport's `WasCancelled` has the same inverted comparison with `!=`, so I correct it the same way there.

Alongside this, I add a `ReuseServerPort` boolean property backed by `FReuseServerPort`. I also add `FMulticastList`, a `protected internal List<string>` whose entries have the form "LocalInterface|Group|TTL|Loop". It needs a `System.Collections.Generic` import. The receiver and sender threads are meant to read both of these. Whether they actually do, including socket-option handling, still needs a look in the thread code.

A test should pin down the cancellation fix over UDP on 127.0.0.1. Ordinary `SendMessage` and `PostMessage` should complete normally, and only a message that is explicitly cancelled should come back as cancelled.